The application class carries several readability problems that make review harder. A field holding the forbidden-process list has a cryptic abbreviation for a name. The security-header code uses placeholder variable names that don't say what they hold. The display-affinity check compares against a bare number. A few spots are needlessly verbose: a redundant cast parenthesis, and a throwaway interop-helper variable that is only used to read a handle. The version comment isn't a proper doc comment. I want this tidied so the intent is obvious, with no change in behaviour, headers sent, or events reported.

Right now `QmsbApplication` keeps its `ForbiddenProcessList` in a private field called `fpl`. The blacklist query, the display-name mapping and the file-version scan all reach through it to `forbiddenProcesses`. The abbreviation tells a reader nothing. Since the field is private, I can rename it to `forbiddenProcessList` and update the three uses in this class. I still want a quick search to make sure nothing looks the field up by name in some indirect way, but I don't expect any hits.

The request-header code is the part most in need of clearer names. It formats the UTC time into `headerExtension1` and sends it as "Request-Time". It then signs a string with `HmacSha256.Sign` into `codeExtension` and sends that as "QSB-SecurityCode". I'll name the locals after the headers they feed, `requestTime` and `securityCode`. The format string, the signed string's composition and order, and the header names stay exactly as they are. This is purely a naming change, and the values on the wire must not move.

In `DisplayAffinityCheck_Tick`, the early return triggers when `affinity == 1`, and any other value gets reported via `CommonEvents.DisplayAffinityChanged`. The literal hides what 1 means. I'll compare against a named display-affinity constant, `WDA_MONITOR`. I need to check whether the class already declares one alongside its `GetWindowDisplayAffinity` import. If it doesn't, I'll add it with the value 1 so the comparison is unchanged. Both this method and `IsQsbInFocus` also build a `WindowInteropHelper` into a local just to read `.Handle`. I'll read the handle straight off a new helper. Creating the helper and reading the handle once is the same work as before. Likewise, `(WebView2)sender` doesn't need the extra outer parentheses, and the `//` version note on `AppVersionShort` becomes a real `<summary>` so tooling picks it up.

I'm keeping this small rather than pulling the handle lookup into a helper method. There are only a few call sites, and a one-line inline is already readable. A shared helper would add indirection without saving much. The same inline applies in the window's `Window_Loaded`, which passes the handle to `SetWindowDisplayAffinity`, so I'll make that consistent too.

Two more small cleanups in sibling files belong with this. In that window, `Close` hides the base `Window.Close`, so I'll mark it `new` to make the hiding explicit and clear the compiler warning. Callers that go through a base-typed reference already reach the base method today, and `new` doesn't change that. I'll still check that nothing relies on that path. In the logging setup, the cleanup message interpolates a constant 7 via `{7}`. A plain string literal with the same resulting text is simpler.

Since everything here is meant to preserve behaviour, a test should pin down what a careless rename could break. Given a fixed time and URI, the request handler should emit the same "User-Agent", "MSIE-Version", "Request-Time", "urlAbsString" and "QSB-SecurityCode" values as before. The affinity tick should stay silent when the affinity reads as the monitor value and should enqueue `DisplayAffinityChanged` for anything else. The forbidden-process matching should still flag and rename the same processes. The logging line should read identically.